Several scripts carry casts and type spellings that do nothing. The vehicle locomotion code converts wheel positions, the centre of gravity, a ground normal and a zero vector to Vector2D by hand. UI and environment scripts cast the result of the generic Instantiate to the type it already returns, and one method signature writes Int32 where the rest of the code uses int. This noise makes the physics code harder to read and review. Please tidy these spots so the code reads cleanly, with no change to how the vehicle or the UI behaves.

In the locomotion script, the fixed-step update computes forceFront and forceRear, then calls AddForceAtPoint with each wheel centre's transform position cast explicitly to Vector2D. It also resets m_forceSum by casting Vector2.zero to Vector2D. The wheel force helper casts the ground normal before taking Vector2D.Dot with rollDirection, and AddForceAtPoint casts m_centerOfGravity before passing it to DistanceToLine. I believe these casts are redundant because Vector2D probably converts implicitly from Vector3 and Vector2. I still need to confirm those conversions are implicit and not explicit, or the code will not compile without the casts.

The main risk in dropping the casts is overload resolution. If AddForceAtPoint, Vector2D.Dot or DistanceToLine had an overload taking a Vector3 directly, removing the cast could quietly route the call elsewhere and change the physics. I need to check that each of these has only the Vector2D signature, or that any alternative does the same XZ projection. The same goes for the assignment to m_forceSum: it must remain a plain zero vector. Nothing else in the step should move. That includes the drag and integration order and the m_rotationMomentum reset, which the comment says must stay in place.

The other scripts get the same kind of tidy-up. In PartsSwitcher and VehicleParameterMeter, the generic Instantiate already returns RectTransform, so the "as RectTransform" adds nothing. I want to confirm m_rowPrefab is typed as RectTransform in both. In DiscreteEnvironment, the GameObject cast on GameObject.Instantiate is redundant if source is a GameObject. MeshMerger's CreateBoneList signature switches from Int32 to int, matching the int it already uses for the dictionary inside.

Since this is meant to change no behaviour, I would pin it down with a test. It should drive the locomotion with fixed inputs over a number of fixed steps and check that the resulting position, velocity and rotation match a baseline recorded before the tidy-up. A quick editor check that the row and box clones still spawn under the right parent would cover the other files.